The appraisal profit or loss on the close-order panel of this order dialog never changes while the dialog is open. It keeps whatever value it had when the panel was built, even though positions are revalued every second. It should follow the live position updates the same way the other close-order dialogs and forms do, and stop listening once the dialog closes. Also, when the cross-order range check fails while the dialog builds its controls, the failure is only written to the log. The user should see an error message instead of a half-built dialog with no explanation.

The dialog already has a handler, PushPositionThread_UpdatePositionRate. It takes PositionRateEventArgs, walks the PositionRate array, and writes TotalProfitLoss into postionPanelCtrl.AppraisalProfitLoss for the entry whose PositionId matches the dialog's position. But nothing subscribes it, and HRSFX061001_FormClosed is empty. So the panel's value is set once and never refreshed. The related dialogs and forms, such as SYLENEX063001 and the close-order confirmation form, now take their revaluation pushes from PositionUpdateManager.PositionListRefreshed. I want this dialog on the same source, not on the older event type.

I'll change the handler's signature to PositionUpdateManager.PositionListRefreshEventArgs and read e.Positions, keeping the first-match-wins loop. I'll subscribe in AddControls right after postionPanelCtrl is added to panelCloseOrder and has its language applied, because only the close layout creates that panel. FormClosed will remove the handler. PositionListRefreshed is static, so without that step a closed dialog would stay referenced and keep receiving pushes. Removing a handler that was never added is harmless, so FormClosed can unsubscribe unconditionally. If AddControls can run more than once per dialog, the handler would be added twice; that still needs a look.

For edge cases, the handler already returns when m_ChangeOrderParas.PositionParas is null. I'll add an early return when e.Positions is null or postionPanelCtrl is null. An empty array, or pushes for other positions, leave the value alone. The handler sets a control property directly, as SYLENEX063001 does. Whether PositionListRefreshed fires on the UI thread probably needs checking; HRSFX066000 marshals its list-change handling with BeginInvoke.

Separately, the catch around the crossOrder range check in AddControls calls CommonUtility.WriteLog. I'll switch it to CommonUtility.ShowErrorCodeMessage with the same arguments, so the user sees the failure. The early return and the finally that writes text2 stay as they are.

A test should pin down four things: a refresh with a matching PositionId updates AppraisalProfitLoss, a non-matching or null Positions leaves it unchanged without throwing, no update reaches the dialog after it closes, and a failed range check shows a message.